Lobby players sometimes spawn at the spawn-point container's own position instead of at one of the real lobby spawn points. That spot is not meant to be a spawn. Every lobby player should appear at an actual spawn point.

In the scene setup, `net.lobbySpawnTransforms` is filled from `SpawnPoints("LobbySpawnPoints", new Vector3(-12f, 130f, -20f))` with `GetComponentsInChildren<Transform>()`. Unity's `GetComponentsInChildren` also returns the component on the root object itself, so the list holds the container "LobbySpawnPoints" as well as its children. Whenever `MyNetworkManager` picks that entry, a lobby player is placed at the container's origin rather than at a real spawn point.

The fix is to drop the root. Unity returns the root's own component first, so skipping the first element removes exactly the container. I could filter out the root transform by reference or loop over direct children instead. Skipping one element is the smallest change, and the lookup still reaches nested points. The game-scene spawn lists probably use the same pattern and still need a look. A test should check that the lobby spawn list does not contain the container transform, and that its count equals the number of child spawn points.